The partition model's properties now go by new names: the mount point replaces the drive letter, and name, file-system type, offset and size are renamed too. The converter that lists usable drive letters still reads the old property, so it no longer builds. It needs to read the renamed property and keep filtering the same way.

Today the converter takes the collection of PartitionInfo and drops any entry whose DriveLetter is blank or contains "NO LETTER", "没有盘符" or "<System Partition>". It then returns the letters that are left. PartitionInfo now exposes that value as Mount_point. The other converters and controls are moving to Name, System_type, Origin_partition_type, Disk_offset and Total_size in the same pass. So this file only needs its property reference updated.

I am keeping the filter exactly as it is. Same placeholder strings, same whitespace check, same projection. The aim is a rename, not a change in behaviour. One thing is still open: whatever fills Mount_point must keep writing those placeholder texts, or partitions without a letter would slip into the list. That needs a look. A test should pin down the result. Given a mix of lettered partitions, blank ones and each placeholder, only the real mount points come out.